In the figure setup, the two rotation transforms that pivot each whole leg about its thigh joint have names that say nothing about the thigh or the side: one is called "Chatran" and the other "Surikata". Anyone reading the code or wiring up the leg chains has to work out from the constructor arguments which one belongs to which leg. That makes it easy to attach the wrong leg's rotation to a calf or thigh. I'd like these transforms to have names that plainly say which thigh they belong to. The figure's behaviour must stay exactly the same.

Two of the RotateTransform3D objects built in this setup have unclear names. rotacniTranChatran is centred on clovek.GetTransXYZ(EnumTransXYZ.TighLeft).Center, and rotacniTranSurikata is centred on the TighRight center. Both start as a zero-degree rotation about the Z axis, like their neighbours, and do nothing until an angle is set. Further down, each one is passed to PostavaUtils.AddTransforms for two models: the right calf and right thigh get Surikata, and the left thigh and left calf get Chatran. Each is paired with that part's own rotation (rotacniTranCalfR, rotacniTranThighR, rotacniTranThighL, rotacniTranCalfL). The legs get no body stage, so the lower body ignores torso rotation.

The problem is only about readability. The sibling variables follow a clear pattern, rotacniTran plus the part name, for example rotacniTranArmRight and rotacniTranForeArmRight. The two thigh-pivot transforms break that pattern. Their names give no hint of side or joint, so the only way to tell which one drives which leg is to read the enum argument in the constructor. That is exactly the kind of thing that hides a swapped-leg bug in the AddTransforms calls.

I'll rename them to rotacniTranTighLeft and rotacniTranTighRight. The spelling follows the EnumTransXYZ members they are built from, TighLeft and TighRight, and the naming follows the arm variables just above them. I did look at reusing the "Thigh" spelling, but rotacniTranThighL and rotacniTranThighR already exist as separate per-part transforms in the same chains. A name like rotacniTranThighLeft would sit only a suffix away from rotacniTranThighL, which invites confusion. Matching the enum spelling keeps the two roles apart: the Tigh-named ones are the shared whole-leg pivots, and the ThighL/ThighR ones are the thigh's own stage. The two spellings are still visually close, so a short comment might help, but I'll leave the comments as they are for now.

Nothing about the transforms themselves changes. They keep the same centers, axis and initial angle, go into the same models, and stay in the same position in each AddTransforms call, ahead of the part-specific rotation. Each remains a single shared instance for its leg, so rotating one still moves that thigh and calf together. I have to keep the left and right references exactly where they are now, left with the left thigh and calf, right with the right thigh and calf. A rename that swapped them would compile but mirror the animation.

I also need to search the rest of the file for any other use of the old names. That includes the code after the "These casts hold" comment, which probably casts rotations to AxisAngleRotation3D, and any handlers that set the thigh angles. A missed reference would fail to compile, so the compiler will catch it. These are locals, so nothing outside this method should be affected. Still, XAML or other code that names them by string is worth a quick check.

Since this is a pure rename, a test should confirm that behaviour is identical. After setup, the left thigh and left calf models' transform groups should contain the same TighLeft-centred rotation instance, and likewise on the right. Neither leg group should contain the body rotation. Setting an angle on the left pivot should move only the left leg's models.